The frame builder for the PC-to-reader/writer command writes the STX, ETX and CR framing bytes as raw hex literals. Elsewhere these control characters probably come from shared named values. Frames should be built from the same shared definitions, so the protocol bytes are defined in one place and easier to read and keep consistent.

The method that builds a command frame starts the byte list with a literal 0x02 marked as STX, then adds the rwid and the payload. After that it appends a literal 0x03 as ETX, then a checksum from CalcCheckSum over the list, then a literal 0x0D as the trailing CR. The comments already name these bytes, so the literals only duplicate knowledge the project probably keeps in its staticValue class. I want to use staticValue.STX, staticValue.ETX and staticValue.CR so framing has a single source of truth. I'm not adding local constants because the shared class already exists.

I still need to confirm that those three members exist and are byte-typed with the values 0x02, 0x03 and 0x0D. Otherwise lbyte.Add won't compile, or the output would change. The checksum call and the byte order stay as they are. A test should build a frame and assert that the byte sequence is identical to before: the first byte is 0x02, 0x03 comes just before the checksum, and the frame ends in 0x0D.